The ringing screen's paint code looks up its bitmap, animation position, text font and colour, and the prompt, name and number rectangles with bare integers such as 157, 193, 32 and 190 through 192. A reader can't tell what each number means. Any renumbering of theme resources would silently break the screen. The same magic-number habit runs through the talking, settings and theme-loading code. I want these lookups to use the named resource identifiers the plugin already defines, so each one says what it fetches. Rendering should look exactly as it does now.

Right now OnPaintClientArea on the ringing screen works like this. It fetches bitmap 157 from BitmapCache and blits it at the origin, or does something else when it is missing. It then blits the current animation frame at the offset from PointCache entry 193. Next it opens a Gdi on the hdc and sets the text colour and font from slot 32 of CachedColors and CachedFonts. It builds a RECT from point and size 192, then reuses that RECT for the caller's name at entry 190 (centred horizontally and vertically) and for the phone number at entry 191 (centred horizontally only). Every one of those numbers is opaque.

The cause is simply that the lookups bypass the enums the plugin uses for theme resources. TellySizesAndPositions, TellyBitmaps and TellyFonts are already used elsewhere; for example, the theme loader iterates TellySizesAndPositions to fill PointCache and SizeCache. So the numbers here are probably the underlying values of named members. I will swap in TellyBitmaps.Ringing, TellySizesAndPositions.RingingScreenAnimationPosition, TellyFonts.RingingText, and the RingingScreenPrompt, RingingScreenName and RingingScreenNumber positions. Each gets cast to int, because the cache APIs take int keys.

I could change the cache methods to accept the enum types directly. That would touch every caller across the plugin and the shared cache code, which is a much larger change. The other files being updated in this effort all use the same cast-at-call-site style, so I will stay consistent with them. Colour and font share the same TellyFonts key. That matches the loader, which reads GetFont(i) and GetColor(i) for the same index, so one enum member serves both lookups.

The main risk is choosing a member whose value differs from the literal it replaces. That would silently draw the wrong bitmap or put text in the wrong place. I still need to confirm in the enum definitions that Ringing is 157, RingingText is 32, and the four position members are 190 through 193, mapped to the right roles. The prompt rectangle is built from 192 and then immediately overwritten with the name geometry, so the prompt itself is never drawn. That stays as it is, but the name will make the oddity easier to notice.

The literals should go everywhere else too: the talking screen, the settings screen, and the theme loader's loop bounds and font range. Those loops should use the enums' Start and Finish markers instead of 307 and 59, which only works if those markers exist with matching values. To test this, I would compare the integer values of each substituted member against the old literals. I would also render the ringing screen with a fixed theme and incoming call, then compare the output to a capture taken before the change to confirm the pixels are identical.